Short, relative references such as `Settings` and `Api.Responses...` inside the `ValvaLor.Core.ViewModels.*` view models bind by namespace lookup and can resolve to the wrong symbol or fail to compile. Every such reference should point unambiguously at the intended type, so the view models build reliably.

This view model's constructor takes a bare `Settings` parameter and forwards it to the base constructor. Its command navigates with `Api.Responses.AccountsResponse`. Both names rely on C# walking outward through the enclosing namespaces. There is a `ValvaLor.Core.ViewModels.Settings` namespace, so from inside `ValvaLor.Core.ViewModels.AddMoney` the simple name `Settings` can bind to that namespace instead of the class `ValvaLor.Core.Settings`. A partial `Api.` prefix has the same weakness: any `Api` namespace nearer on the lookup path than `ValvaLor.Api` would capture it. Probably that is what is breaking, or about to break.

I could add using aliases instead, but spelling out `ValvaLor.Core.Settings` and `ValvaLor.Api.Responses.AccountsResponse` is local and leaves no doubt. The same fix is needed wherever these short forms appear in other view models: the camera-permission code, deposit check, add money, manage accounts, ClickSwitch, savings and settings. Unused `using static` lines and aliases there can go too. Behaviour should not change. A successful build, with dependency injection still supplying the same `Settings` instance, is the check.